Grouping of accounts payable has three defects. When a grouped deduction or addition is redistributed, an existing addition share is wrongly subtracted from the open value, as if it were a deduction. Removing an account from a grouping leaves it still tagged with that grouping. Adding accounts saves before the grouping totals are recalculated. Together these leave shares and stored totals wrong or stale.

Right now the proportional share in the redistribution always computes contaPagar.valo_aberto minus _contaPagarDeduAcres.valo_dedu_acres before dividing by atual.valo_documento and multiplying by valorDeducAcresc. The comment says the point is to back out the account's old share so it is not counted twice. Backing out a deduction means subtracting it, and backing out an addition means adding it back. The code only strips the existing value the same way no matter which kind it is. I plan to branch on tipoDedAcres: when it is 1, subtract the value as today, and otherwise add it. I still need to confirm that 1 is the code this module uses for that case. The zero-valo_documento division the comment warns about stays as it is.

When an account is removed from a grouping, the removal block fetches contaPagar and cleans up its "S" addition, but it never clears codi_agrupamento. I will set it to 0 there so the account is released. In the add-accounts callback, GravaRegistro(true) runs before AtualizaTotaisAgrupamento(), so the save probably persists the old totals. Swapping the two calls fixes that. Tests should cover a redistribution with an existing addition and with an existing deduction, check codi_agrupamento after a removal, and check the saved totals after adding accounts.